Report graph template matching no longer builds: the plot-type, symbol-shape and line-connection names it compares against are gone from the shared plots library. The matching should work with the library's current names for these, so that curves still pick the right template by plot type and by whether they show symbols and lines.

The template-matching method first rejects any template plot whose stored "plotType" is not an x/y curve and returns -1. It then works out whether the curve and the template each have a symbol and a connecting line, and compares the two. It does this through PlotType.XYCURVE, SymbolType.NULL and SectionConnectMode.NONE. The plots library now calls these PlotType.LineScatter, SymbolType.None and DataConnect.None, so this code breaks. Other callers, such as the report switch on PlotType and the Arrhenius curve setup, are being moved to the new names at the same time.

SymbolType and DataConnect are now static classes of int constants, not enums. The symbol test is an int-to-int comparison either way, and DataConnect.None can be compared directly with both curveAppearance.dataConnect and the raw "appearance.lineType" integer. PlotType is still an enum, so the cast to int stays. I keep the logic exactly as it is and change only the names it uses. One thing still needs a look: whether LineScatter's underlying value matches the code that saved data sets used for an x/y curve. A test should check that a non-LineScatter template gives -1, and that symbol and line presence still match on both sides.